In the net-block view, the code that labels the "toggle selected" button counts paused rules into a variable called activeCount and the remaining rules into pausedCount. That contradicts the comment above it and makes the label logic hard to trust or change. The counts should carry names that match what they hold, and the button should show the same text, icon and numbers it shows today.

Right now activeCount is set to the number of chosen rules with Paused true, and pausedCount is set to the rest. The branches still come out right only because the inversion is applied consistently. When nothing is selected or no selected rule is paused, the button shows "Ngừng chặn đã chọn" with a Pause24 icon, and adds the count of running rules when anything is selected. When every selected rule is paused, it shows "Chặn đã chọn" with the paused count and a Play24 icon. The bug is in the names, not the output, and the comment above the counts already describes the intended meaning.

I'll swap the definitions so pausedCount counts r.Paused and activeCount is chosen.Count minus that, then swap every use in the conditions and labels so the behaviour doesn't change. Flipping only the two definitions would invert both single-state labels. The mixed else branch still needs a look: if it uses either variable, it has to be updated too. Tests should pin no selection, all active, all paused, and mixed (for example 2 paused and 3 active giving "(5)"), checking the text, the icon and whether the button is enabled.